Several local variable names in the codebase are misleading or misspelled. In the TelveDex upgrade path, the process that launches the upgrade executable is called `pGMD`, which says nothing about its job. Readers have to work out what each variable holds, which slows review and invites mistakes. These should get names that match their purpose, with no change in behaviour.

In the upgrade branch, the code logs "Upgrading . . ." and then builds a `Process` named `pGMD`. It sets `FileName` to `exePath` and an empty working directory. The arguments pass the upgrade location, the startup path, `oldAppExe`, an empty string, and then the file names TelveDex.exe, LorritorUtilities.dll and TalvoTo.dll. It shows a window, starts the process and closes the form. What the process evidently does is copy files from the upgrade location into the application folder, so I'll call it `copyFilesProcess`. The name `pGMD` is unclear and fits none of that. The rename is purely local: the format string, the arguments and `this.Close()` stay exactly the same, and only the declaration, the four property assignments and the `Start` call use the new name.

This goes with similar renames elsewhere: `countryCodeString` becomes `commandKeyString`, `horiztonal` becomes `horizontal`, `filaNameIndex` becomes `fileNameIndex`, and `bCtrl`, which is true only when Shift is the sole modifier, becomes `bShift`. None of these changes behaviour, so the checks are a clean build and an upgrade launch that still passes the same arguments.